In the touch handlers, the local that holds the transform hit by the raycast is named `hitedObject`. The name is misspelled and misleading, because the value is a Transform and not a GameObject. Rename it so the press and release paths read clearly. Behaviour, logging and the values passed to listeners must stay the same.

Right now both the press and release handlers build a ray from the first touch with `camera.ScreenPointToRay`. When it hits something, they store `hit.transform` in `hitedObject`, log the hit object's name, and pass that local to `onPressedCollider` or `onReleasedCollider` after a null check. "hited" is not a word. "Object" suggests a GameObject, yet the log line has to reach through `.gameObject` to get the name. I'll call it `hitTransform` so the type and the meaning line up. I'm keeping it as a Transform rather than storing the GameObject, because the listener delegates take a Transform, so changing the type would ripple out to every subscriber.

This is purely a rename of a local in two methods. Nothing outside those method bodies refers to it, so no callers change. The same cleanup is happening to other misleading names in related code. The logic stays the same, so existing press/release behaviour is what needs to keep passing. Any test would only confirm that listeners still receive the hit transform.